Pieces shown with a three-quarter turn come out blank or misplaced, because the image is drawn off the target bitmap. Rotated and cropped copies also hold on to GDI objects that are never released. Fix both so rotated pieces display correctly and memory/handles don't pile up.

When a rotated copy is built, the code applies RotateTransform(rotation * 90) and always draws temp at (0, -width). That offset fits a quarter turn, where the rotation carries the drawing area back onto ret. For rotation 3 the same offset probably leaves the image outside ret, so the cached result is empty. I pick the offset by rotation: (-height, 0) for three quarters and keep (0, -width) otherwise. I'd rather do this than compute a general translate-then-rotate matrix, since only these two cases reach this path as far as the code suggests. Whether a half turn can get here still needs a look.

The Graphics from Graphics.FromImage and the intermediate temp bitmap are never disposed here. The cropping method likewise creates a Graphics inline and drops it. I keep the Graphics in a local so I can dispose it after DrawImage, and I dispose temp once ret is drawn. A test should pin down that a rotation-3 piece has non-empty pixels matching the source turned three quarters.